The GUI controllers under Defense.GUI, including the gate dialog controller and the chest, skill-tree and weapon-tree screens, don't build. Several of their public and protected methods are declared as overrides, but the base types apparently have no matching virtual or abstract member to override. One example is ApplyClosePause, StartSecondaryRoutine, PauseOnShow and similar handlers on the gate dialog.

Until this is fixed, the project can't compile and none of these screens can be used or tested. I want these controllers to compile again. Each method should keep its current body and behaviour and stay overridable by any further subclasses.

Right now the gate dialog controller marks ApplyClosePause, StartSecondaryRoutine, ShowGateFreezeFalse, PauseOnShow, DestroyOwnerOnOpen, OverridePauseOnShow and PauseOnOpenAlt with override. Each one calls a base helper such as ResumeOnDisableAlt, StartNoticeOnShow, RegisterBackButtonOnShow, ClearCloseHandler, ScrollPanel or HidePanel. Then it wires a handler onto ActionButton.onClick, and some of them also call into PlayerController. The same override modifiers show up in the chest, skill-tree and weapon-tree controllers. The base classes probably don't declare these names as virtual or abstract with matching signatures, so the compiler has nothing to override and rejects the methods.

I can see three fixes. I could add virtual stubs to the base classes. That would pull many controller-specific names into a shared type and risk clashes between sibling controllers that use the same name with different return types: StartSecondaryRoutine is void in one controller and returns a list in another. I could drop the modifier altogether. That compiles, but it seals the methods against any subclass that still overrides them. Changing override to virtual is the smallest change. It keeps the bodies intact and leaves the methods overridable. I'll apply it across all the affected GUI controllers, not just this one.

There are some edge cases to check. If a base class does have a non-virtual member with the same signature, virtual will hide it and raise a hiding warning. That case needs a look and possibly new instead. Any callers that invoke these methods through a base-type reference will not reach these bodies, so their call sites should be checked. Subclasses that override these methods should keep working.

A test should pin down three things. The assembly builds. Invoking each method on an instance still adds its listener to ActionButton.onClick. The PlayerController gate calls still fire as they do now.